When settings for two organisations are loaded from the same configuration file, their login details get mixed up. Every CRMLoginSettings object reports whichever user, password, domain, batch credentials, server and services path were loaded last, whatever organisation it came from. Code that builds settings for organisation A and then B sees B's login and services URL through A's object. Each login settings object should keep the values it was built with, so that several organisations can be configured side by side. Failed or partial loads should no longer show values left over from another organisation.

Right now every backing field in CRMLoginSettings is protected static: m_sCRMUserName, m_sCRMUserPwd, m_sCRMUserDomain, the three batch fields, m_sCRMServer and m_sCRMServicesDir. The properties User, Password, Domain, CrmServer, ServicesServer and the batch getters all read those shared fields. So each constructor call overwrites the values for every instance that already exists. Only the most recently loaded organisation's credentials are ever visible, and the class's own doc comment admits as much.

The cause is just the static modifier. One option is to keep the fields static and reset them all at the start of each constructor. That only hides stale values from failed loads. It does nothing for two live instances, which must differ. Locking or caching per organisation would add complexity for state that simply belongs to the instance. So I'll make all eight fields plain instance fields and drop the comment that documents the sharing. Because they're protected, anything that reaches them statically by class name, or any subclass that treats them as shared, would break. I still need to search the project for such uses.

There are two edge cases worth updating in the comments. In the file-based constructor, an empty user name or services dir throws, and the catch below swallows it. After the change the object holds only what that load managed to set, with no values from an earlier organisation. The comment should say "partly set" and nothing more. The explicit-credentials constructor resets the batch fields to empty but never assigns m_sCRMServer. Until now the server quietly carried over from the last load; now it just stays unset on that instance. Callers relying on the carried-over value would notice, and that probably deserves a look.

A test should build a configuration file with organisations A and B, each with its own CRMLogin user and MSCRMServices path. It should build SettingsManager for both before reading anything, then check that A's User and ServicesServer are A's and B's are B's. Constructing both first is what exposes the shared-state bug.